In this experiment scene, and several others like it, the camera is set up in Start before the scene's initial camera position, look-at point, field of view and background colour are assigned. The opening view can then be wrong. The scene should open with the configured framing.

Start calls Lab3D.labScene.initCamrea on the camera found by the translated "braceMainCam" name. Only after that does it assign initLookAtPosition1, initCameraPosition1, backGroundColor1 and initfieldOfView1. If initCamrea applies those fields to the camera when it is called, which is probably the case, it uses stale values, perhaps left over from whatever scene loaded last. The fix is to move the initCamrea call after the four assignments and leave everything else in Start alone. I prefer this to passing the values into initCamrea, because that would mean changing its signature across every scene.

The same wrong order appears in the other chm_* scene scripts. They need the same move, whichever overload of initCamrea each one calls. A test should load this scene after a scene with different camera settings and check that the camera's position, look-at point, field of view (60) and background colour match this scene's values.